The design settings panel, with its partial safety factors (the γM, γC and γS values, including the fire, ALS and timber ones) and cot θ, needs to work with the current units library, in which the plain dimensionless number unit appears to be called Decimals. These editors should keep behaving exactly as they do now. They should show and accept plain numbers such as 1.15, start at 1, and store the same values into the model. They should also use the same dimensionless unit as the other number editors in the program, so everything stays consistent and compiles.

Each factor in DesignSettingsUC is its own ValueWithUnit<Number>, built once from a fresh UnitConverter<Number> and holding 1 until SetModel copies the stored value in. The properties are GammaM0, GammaM1, GammaMFi, GammaMGlued, GammaMSolid, GammaMLVL, TimberGammaMFi, GammaC, GammaCE, GammaCTension, GammaS, GammaCALS, GammaCFi, GammaSFi, GammaCEFi and CotTheta. Every one sets its SelectedUnit's DefaultUnit to Number.N1, and that unit is what makes the editor dimensionless.

The neighbouring code now expresses the dimensionless unit as Number.Decimals. The new shared UnitService builds its relative stress, relative deflection and slope converters on it, and pairs Decimals with Percentage as the choices for utilization. The concrete settings control that used Number.unitvalue is moving to Decimals as well. So the units library probably names the scale-one number unit Decimals now, and N1 is either gone or on its way out. In either case this file should use the same member, or the build breaks or the units drift apart.

The code offers a tempting alternative. I could point these editors at a converter from UnitService, such as RelativeStressConverter, which is already dimensionless. I am not doing that. Those converters are shared and carry their own rounding settings and recommended units. A user changing the display for relative stress would then change how safety factors appear, and the slope and utilization ones offer Percentage, which makes no sense for γM. The doc comment also relies on each editor being its own instance that is never replaced, so the ".Value" bindings stay attached. For that reason I keep the per-property converters and the CreateValueWithUnit(1) starting value, and change only the enum member.

The main thing to watch is that Decimals really is the scale-one unit. If it carried any factor, as Percentage does, every value passing through SetSIValue and GetSIValue would be off by that factor, and stored safety factors would be badly wrong. I need to confirm that in the library. Rounding is the other concern. These converters set no MaximumNumbersOfDecimals or MinimumSignificantFigures, so they get whatever defaults UnitSettings applies. I should check that those defaults do not depend on the unit, or a factor like 1.25 might suddenly show as 1.3. The summary comment that names the unit should be updated to Decimals in the same edit.

Beyond this file, I need to search the project for any remaining use of Number.N1 or Number.unitvalue, including XAML and converters that might compare against a specific unit, and move them to Decimals. The concrete buckling settings control is already being updated along with the buckling method enum, but other controls may still need a look.

A test should build the control and check that every factor editor starts at 1. It should also check that setting a typical value such as 1.15 or 0.85 through SetSIValue comes back unchanged from GetSIValue, and that the display text is a plain number with no percent sign. A round trip through SetModel and back into the model should leave the stored factors, including CotTheta and the separate timber and steel fire factors, exactly as they were.